When a checkpoint revives the player, it should first apply its configured fog mode and then later switch to its separate restore fog mode. Today the restore step reapplies the initial mode, so the restore fog mode setting has no effect.

The checkpoint has two fog mode settings, Mode and RestoreMode. The test I want sets Mode to Exponential and RestoreMode to Linear. Right after Revival(), RenderSettings.fogMode should be Exponential. After the scene plays on for about half a second, it should be Linear. The private SetFog method, which I take to be the restore step run after that delay, switches on Mode. So the fog goes back to the revival mode, and RestoreMode is never read there. The fix is to switch on RestoreMode inside SetFog. The immediate assignment during Revival keeps using Mode.

I am not adding a parameter or a second method. The split is already clear: Revival sets the immediate fog, and SetFog handles the restored state. I should still check that nothing else calls SetFog expecting Mode. The test pins down both moments with different values for the two fields, so a mix-up either way fails. It also depends on ExampleScene.Play advancing time past the delay that triggers SetFog.